Print design sections and section items are keyed wrongly in the data model. Sections use the design's id as their key, so a design cannot hold more than one section. Items are keyed through their parent section. Each row should be identified by its own GUID so designs can have multiple sections and items.

Right now the model builder maps PrintSection to POSSDPrintDesignSection000 with HasKey(s => s.DesignId), and a comment states this intent. That makes DesignId the primary key, so two sections of the same design collide, and EF would treat them as the same entity. The GUID column is already mapped to Id, so the real row identity is being ignored. PrintSectionItem uses HasKey(i => i.Section.Id). That is a navigation-property path, which EF does not accept as a key expression, and it would make every item of a section share a key anyway.

The fix is to key both entities on their own Id, which maps to GUID, and to rewrite the comment so DesignId reads as the link to the design. DesignId and the section reference probably still need to be set up as foreign keys, so I need to check how the relationships are configured elsewhere. A test should save a design with several sections, and a section with several items, then read them back and confirm each row stays distinct.